The transport layer and ML600 code no longer compile against the current protocol definitions. They still use the old protocol enum name, the old Hoi2Action member names, and `using` directives for namespaces that are gone. The code needs to build again without changing which device operations get sent.

In this decoder file, the parameter lookup checks `packet.HarpPacket.Protocol == TransportableProtocol.Hoi` before it calls `CommonDecode.GetParameters`. The enum is now `HarpTransportableProtocol`, and the file still imports `Quasavel.Components.TransportLayer.Utils`, which probably no longer exists or is no longer needed. I rename the comparison to `HarpTransportableProtocol.Hoi` so the logic stays the same: parameters are fetched only when moduleNode is non-null and the protocol is Hoi. I also drop the stale using. The alternative would be an alias or a shim type for the old name. That would hide the rename rather than finish it, so I don't add one.

The same cleanup has to happen across other files. Stale usings come out, and the old Hoi2Action members Get, StandardActions, Execute, ExecuteAction and Command map to StatusRequest or CommandRequest. The interface bytes and action ids stay exactly as they are, since a comment warns that changing an id sends a different command. Any remaining references to the old names still need a look. A test should check that a Hoi packet with a module node still gets its send and receive parameters, and that a non-Hoi packet does not.